Code that builds queries against the Account table spells out the table and column names ("Account", "AC_Id", "AC_UserId", and so on) as literal strings. The AC_BrushFlag card-swipe states are bare numbers. The names and states should come from the entity classes, so they stay consistent and easy to find.

At the moment AccountEntity only holds private fields such as m_iId, m_iUserId and m_iPriceId. It exposes no name for its table or columns. So any query touching Account probably has "AC_MeterNo" or "AC_Enabled" typed out inline, and a typo only shows up when the query runs. The AC_BrushFlag column means 0 for a card not yet swiped on the meter and 1 once the meter has written back. Callers have to know those numbers by heart. I'm giving AccountEntity public consts for the table name, the key and the columns queries use, plus an enum for the two brush-flag states. The same pattern goes onto PriceEntity, UserInfoEntity and AccountKindEntity, so joins across them read the same way.

AccountEntityCtr also gets a small BrushFlag enum with Rereadcard = 1. It overlaps with Type_Read. Whether the two should merge is unclear, so I'll leave both for now. Const strings compile into callers, which is fine here. The values must match the actual column names exactly, so the call sites that switch over, and a test that queries each column by its constant, need a careful look.